When player two flies plane three, kills made by its super bullets, and by the laser from its third wing planes, are not credited to player two. Player one's score changes instead, or nobody's does. Every shot a hero's plane fires should score for the player who fired it, so that each player's level score is correct.

In the plane-three super-fire cases of HeroFireManger, each bullet comes from GameUpdate.gamePool.InitializePlaneThreeBulletOne or InitializePlaneThreeBulletTwo. The bullet is placed at m_transform.position plus _fireOffset and parented to buttleParent. Nothing else is set on it. The comment there already notes that these bullets keep whatever the pool left on them, so their ownerType is stale or the default. Kills then probably score for the wrong player. The wing-plane laser in HeroLauncherNormal (the three_small_plane_buttle case) has the same problem. InitializeLaserOneEffect's result is only parented there. So I assign ownerType after parenting in all three pooled-bullet cases, through getScriptObj(). For the laser I keep a reference and set ownerType on its HeroBulletControlBase. Depth still stays at the pool's value, so I trim the comment to say only that.

The test needs player two on plane three, so the fixture loads with 3 instead of 2. Player two's plane three is set to launcher level 2. The small launchers and the main guns are turned off, leaving only the super shots and then the third wing plane's laser. The test checks that player two's score rises by the expected amounts and that player one's score stays at zero.